This view's setup code no longer builds against the current engine and game-state libraries. Several engine calls have changed: render-pass registration, screen-to-world rays, the effect and mesh load callbacks, and building mesh lookup. The bounding box and camera are also now reached differently from this class. Until it builds again, the base view can't be created or preloaded.

The view should be brought in line with the updated APIs without changing its behaviour. That means the same scene setup, camera limits, device scale ratio and cache-only preloading as before.

Right now the constructor builds the scene from the base record's bounding box, registers COLOR and SHADOW passes, and creates a VisCamera from the camera settings with pitch limits in radians and truncated heights. It then works out a device scale ratio. To do that it briefly points the camera straight down at VisibleCameraHeight, casts rays through the left and right screen edges at mid-height onto y = 0, and divides VisibleWidth by the distance between the two hits. After that it restores the saved position and direction and applies the ratio. The preload code warms the resource cache with an effect load and with mesh loads for every building that has a mesh, all through empty callbacks.

None of this builds against the updated libraries. The render-pass registration call now takes a named argument called defaultPass, where it used to be bClearRenderTarget. GetScreenToWorldRay's flag is now _bRaw, not bPlaneCheck. The bare name Effect in the effect callback is probably ambiguous now, so I'll qualify it as SyraLin.Draw.FX.Effect. The mesh callback needs to take IMesh. Building GetMesh now wants a mesh state and an index. For that I'll pass EMeshState.Default and 0, which matches how the other building-effect code calls it. I'll also reach SceneBoundingBox and Camera without the base qualifier, because they probably resolve to members of this class now. Other views cast View.Camera to VisCamera, so the base-typed Camera probably no longer exposes what this code uses, such as SetScaleRatio, ZoomFactorChanged, PositionChanged and SetDefaultZoom. I still need to confirm which member the unqualified names bind to.

I could have kept passing these arguments by position to get past the renames. I'd rather keep them named. Named arguments make the compiler catch the next rename, and they document what each flag means. The price is that I have to check the meaning of each flag, not just its new name. For the COLOR pass I keep passing true. Passing true for "default pass" looks like it matches the old "clear render target", and the combat view still passes true positionally for the same pass. The ray flag is the one I'm least sure about. Passing false for the old plane-check flag and false for "raw" may not mean the same thing. That needs a look at the new GetScreenToWorldRay, because the measured width, and so the whole scale ratio, depends on those two rays landing on the ground plane.

Two edge cases stay as they are. If the two hits coincide, the distance is zero and the ratio divides by zero. The camera swap has to be undone before SetScaleRatio runs. Both are ordering and arithmetic details, and I'm leaving them alone. The order of SetDataLayout before the SetSceneData calls also stays put: slot 6 gets zeroed, and slot 5 is filled later by the white-texture callback.

The other files in the project move the same way. The combat view now builds SyraLin.Draw.Scene explicitly, the building effect passes EMeshState.Default and 0 to GetMesh, and the collect effect casts the camera to VisCamera. I should grep for any other callers of the renamed parameters, any remaining unqualified Effect or Mesh names, and any GetMesh calls without the new arguments.

A test should check that the view builds and constructs, and that the camera ends up with its original position and direction. It should also check that m_DeviceScaleRatio equals VisibleWidth divided by the measured ground width for a known viewport. Finally, it should check that COLOR is still the default pass, that slot 6 holds the zero vector after construction, and that preloading a base with buildings issues one mesh load per building that has a mesh.